Many methods in the alloy-base form, the XML-tree helpers, the server class and its interface carry the `unsafe` modifier, as do some fields. None of them actually use pointers: they work with COM XML nodes, strings and tree nodes. This misleads anyone reading the code into thinking there is raw memory handling. It also ties the project to allowing unsafe code for no reason. The doc comment on the form's parser field describes pointer semantics that do not apply. I want this code to read and compile as ordinary managed C#, with behaviour unchanged.

Right now the form marks a long list of members as `unsafe`. These include FillTreeFromXML, AddNewAlloy, UpdateChangeDataToNow, the drag and mouse handlers on MainTree, GetNodeFromTreeNode, RecursivelyLoadTree, InsertNewItem, NewItem, DuplicateAlloy, DeleteSelectedItem and MoveSelectedNode. Their bodies deal only with IXMLDOMNode, TreeNode, strings, DateTime and calls into NativeHelpers. I don't see a single pointer type, address-of, `fixed` or `stackalloc` in them. The same pattern shows up in the search/source partial, in AlloyBaseServer's constructor and its fields, in the IAlloyBase_DotNet interface members, and in the public m_pParserXML field on the control.

My guess is that the modifier probably crept in because of the Hungarian-style names: m_pParserXML, ppNode, FIND_pResultDom. They look like C++ pointers, but in C# they are plain references to COM interfaces or managed classes. On a reference-typed field or an interface method, `unsafe` is legal but means nothing. The doc comment on m_pParserXML makes it worse. It warns about a pointer field, dereferencing and memory the GC doesn't track, and none of that is true for a ParserXML reference. I'll replace it with a note that the field is public so the parser holding the alloy database can be supplied from outside the control.

One option is to leave the modifiers alone and keep unsafe compilation enabled. Another is to strip them only from the form file. I'd rather drop them everywhere they appear in these files at once. If a single file is cleaned, the others still carry the same misleading signal, and nobody can tell whether unsafe code is still required anywhere. Doing it across the form, the search partial, the server class and the interface gives one consistent picture.

The modifier is not part of a method's signature. Removing it from IAlloyBase_DotNet's GetDataBase, GetOrigItem, GetItemsTree and GetAlloyNode doesn't break implementers or callers, and the MarshalAs attribute on `recursively` stays as it is. The compiler is my safety net here. If any of these bodies really does touch a pointer, or calls a NativeHelpers method that takes a pointer parameter, I'll get an error saying it needs an unsafe context. GetNodeValue and GetItemType are called with the parser, nodes, strings and bools, so I expect them to compile fine, but NativeHelpers itself still needs a look. Whether the project-level "allow unsafe code" setting can be turned off afterwards depends on the rest of the project. I'll check that separately rather than assume it.

Nothing about runtime behaviour should change. The same XPath queries run, the same tree nodes are created, and UpdateChangeDataToNow computes its timestamp from the same 1970 epoch. GetSourceIdFromNumber still reads `source[number+1]/id`, and CalculateTotalAlloysNumber still counts `//alloy` under alloys_list. The edit and right-click guards keyed on m_bEditEnabled are untouched.

For verification, the main point is that the solution builds cleanly with these modifiers gone. Ideally that check runs with unsafe code disallowed for this assembly, if the rest of it permits. Behaviourally, I'd run a smoke pass over filling the tree from XML, adding and duplicating an alloy, adding a folder, renaming via label edit, moving nodes up and down, and drag-drop onto a folder, an alloy and empty space. I'd also check that the plugin interface still resolves GetAlloyNode and GetItemsTree for an external caller.